The dialog helpers that pick a folder, open one or several files, or choose a save location create a native dialog object each time and never release it. These dialog objects hold unmanaged resources, so each call leaves them to the finalizer, and an app that opens many dialogs keeps native handles alive longer than it should. Each dialog should be released as soon as the helper is done with it: on OK, on cancel, or when an error is thrown. What the helpers return, and how they update the caller's directory, should stay exactly as it is now.

Each helper first checks `CommonFileDialog.IsPlatformSupported`. If it is true, the helper builds a `CommonOpenFileDialog` or `CommonSaveFileDialog` with an object initializer, adds any `filters`, calls `ShowDialog(parent)` and reads `FileName` or `FileNames`. The folder picker falls back to a Windows Forms `FolderBrowserDialog`, whose owner is a `WindowWrapper` around the WPF parent. Nothing ever disposes these dialogs. The Code Pack dialogs wrap COM file dialog objects, and `FolderBrowserDialog` is a component, so both are disposable. Today they are released only whenever the GC gets around to them, which is the leak to fix.

The fix I want is to wrap each construction in a `using` statement and keep the object initializer inside the using header. All the code that touches the dialog then moves into the block. That covers adding filters, showing the dialog, setting the `ref initialDirectory` and building the return value. The early `return null` on cancel and the final `return dialog.FileName` or `dialog.FileNames.ToList()` both sit inside the block. So disposal runs after the return value has been computed, and every exit path is covered, including an exception thrown from `ShowDialog`.

I could write an explicit try/finally with `Dispose()`, but that is noisier and easy to get wrong across four methods. A C# 8 using declaration would avoid the extra indentation, but it depends on the project's language version, which I haven't checked. The block form works regardless and makes the dialog's lifetime visible at a glance, so I'll accept the reindentation.

Some edge cases need care. In the multiselect helper, `dialog.FileNames.ToList()` must run before disposal, so it gives the caller its own list and no lazy enumeration reads from a disposed dialog. Inside the block, `return dialog.FileNames.ToList()` satisfies that. `initialDirectory` must still change only after a confirmed choice. That happens because the cancel check returns first and the assignment follows it, the same order as now. The comments about this behaviour stay with the code they describe. The `WindowWrapper` created for the Windows Forms owner is probably just a handle holder; whether it needs disposing still needs a look, and I'm leaving it alone. In the folder picker, the method's fall-through return after both branches is unchanged, so a cancelled folder dialog behaves as before.

The open, multi-open and save helpers each have an `else` branch for unsupported platforms. I'm changing only the Code Pack branch in those three. I still need to check what those fallbacks construct. If it is the WPF `Microsoft.Win32` dialog, there is nothing to dispose. If it is a Windows Forms dialog, it should get the same treatment. I also need to check whether the file uses these dialogs anywhere besides these four helpers.

Automated tests for modal dialogs are hard, so the main check is manual. Opening each helper on a supported system should give the same results on OK and on cancel. On cancel, the caller's directory must be unchanged. On OK, it must become the chosen file's folder, or the first file's folder in the multiselect case. A repeated-open loop should show no growth in handles. If a test seam exists for the dialogs, it should assert that dispose happens after the return value is read, on both the OK and the cancel paths.